The printer and scanner status enums in the V71 data object library now use new member names (Ready, NotReady, Caution, Attention, Error1, Error2, Fatal, Unknown). The device info screen still maps statuses by the old names, so it no longer builds against the library. Please bring the status-to-icon mapping for both printers and scanners up to date. Every status must keep showing the icon it shows today in the device status list: normal, disconnected, or paper/toner empty. A user should see no change, and the code comment should describe the statuses by their current names.

There are two overloads of getIconIndex in MfpDeviceInfo. One takes CPrinterStatus.EDevicePrinterStatus and the other takes CScannerStatus.EDeviceScannerStatus. Each runs a Select Case over the enum and returns an index into imgStatus, which is the state image list behind lstDeviceStatus. Index 0 is the normal icon, 1 is disconnected, and 2 is paper or toner empty. The Case Else branch returns 0, so any value not listed also gets the normal icon. Today every Case names a member such as ePrinterNormal, ePrinterDisconnect or eScannerNormalTonerEmpty. Those names are gone from the enums, so neither function compiles.

The fix is to pair each old member with its new name and keep the return value exactly as it is. For printers and scanners alike, Others becomes Attention and Normal becomes Ready, and both still return 0. NormalPaperEmpty becomes Error1 and NormalTonerEmpty becomes Error2. ErrorEmpty becomes Fatal. All three still return 2. Warning becomes Caution and Other becomes Unknown, both 0. Disconnect becomes NotReady and returns 1. The two overloads have the same shape, so I apply the same pairing to both. That also keeps the printer and scanner icons consistent with each other.

I could collapse the many Return 0 cases into Case Else, since they give the same result. I'm leaving them listed. The explicit cases show that each known status was mapped on purpose, and they make a later remap of one status a one-line edit. Changing the structure would also mix a behaviour review into what should be a pure rename. I'll also rewrite the summary comment in the new vocabulary: ready, caution, attention or unknown give 0; not ready (disconnected) gives 1; Error1, Error2 or fatal give 2. The remark that unlisted values fall to 0 stays.

The main risk is the pairing itself. The new names are less descriptive than the old ones, especially Error1 and Error2 for paper empty and toner empty. I should check the enum definitions to confirm each new member has the meaning, and probably the numeric value, of the old member I'm pairing it with. If they differ, a device could quietly show the wrong icon while the code still compiles. I also need to confirm that the new enums contain no members outside these eight. Any extra member would drop into Case Else and show the normal icon, which might not be right for a fault state.

The same library rename touches other callers. The counter screen compares against counter type enums, now BwTotal and BwLarge, and builds some resource keys from member names. The import controls use ELimit, EStatus and ELimitListSelect, which were renamed too. Those need their own updates. A project-wide search for the old prefixes like ePrinter and eScanner should show whether anything else still refers to the status members.

A test should call both overloads with every member of its enum and check the expected index. That means Ready, Caution, Attention and Unknown give 0, NotReady gives 1, and Error1, Error2 and Fatal give 2. It should also pass a value cast from an integer outside the defined members and check that it returns 0. That pins down the Case Else fallback, so a later reshuffle of the enum cannot silently change which icon appears.